The general integer field encoder mishandles values at the top of a register's range. A hex entry whose leading digit is 8 or higher, such as 0xFFFF or 0x8000, is read as a negative number. A positive value that exactly fills its registers, like 65535 in one register, is rejected as too large. Negative values leave the spare registers at zero, so -1 in two registers does not come out as all ones. Writing full-range values correctly matters for talking to Modbus devices, and other encoders are being brought into line the same way.

When this encoder sees the hex indicator, either as a prefix or, with IndicatorAfterValue, as a suffix, it strips it and calls BigInteger.Parse with NumberStyles.HexNumber. That parse treats a high first digit as a sign bit, so "FFFF" becomes -1. The size check then works from bigint.ToByteArray().Length. For a positive value whose top bit is set, that array ends with a zero sign byte: 0xFFFF is FF FF 00, three bytes, so it is judged to need two registers. Negatives are copied in as they are, and the rest of byteArray stays zero, so a small negative in a wide field is not sign-extended.

For hex I put a "0" in front of the digits before parsing, so the result is always non-negative. This also makes an empty hex body parse as zero. For the size, I count the bytes and do not count a trailing zero byte when bigint.Sign is greater than zero. Only that many bytes are copied over, and the error message's required width uses the same count. For negatives I fill the bytes past the value with 0xFF, which matches what the signed encoder already does. I keep the loop that packs byte pairs into registers from the last register. I leave the non-hex parse alone, though I should check that a negative decimal still works with the new sign extension. Negatives keep their full byte count, since their top byte carries the sign.

Tests should cover these cases: 0xFFFF, FFFFh with the suffix indicator, and 65535 each fit in one register as 0xFFFF. 0x8000 stays positive. 65536 and 0x10000 are rejected for one register, and the message asks for a 32-bit register. -1 in two registers gives 0xFFFF in both. 0x with no digits gives zero. Small positives in wide fields still leave the upper registers at zero.